The sample project only builds the main scene. It has no way to start from a loader scene, no Halloween scene, and no save/load wiring in the main scene. Players need saves, and the first scene has to be something other than a fixed compile-time constant.

Right now Scenes.Register only registers "Main" with MainScene. First is a const, so no other part of the partial Scenes class can redirect startup, for example to a loader scene. MainScene builds the player, npc and UI, then hands off to per-job partial hooks like MainDialogue and MainQuests. None of those hooks handles saving. I'll turn First into a static field that a loader part can reassign. I'll also add partial hooks RegisterLoader and RegisterHalloween around the Main registration, so registration order follows the build-index order the comment describes. MainSaves gets the player, npc and ui.transform, because save UI probably needs a parent.

Partial methods fit the existing per-job file pattern. If a part is left out, the call compiles away, so builds without the loader or Halloween parts still work. One edge case: First is now mutable. RegisterLoader has to set it before anything reads it, which is probably why it runs first. A test should check the build order (loader, Main, Halloween) and that First points at the loader when that part is present.